In the structured test report, the patient's answers to the TIP questions are inserted into the HTML as-is. Answers containing characters such as <, > or & break the page layout or display wrongly. Answers should always appear exactly as the patient typed them.

The report is built by calling Replace on placeholders in an HTML template. The TIP question texts come from AppResources, which we control. The answers come from test.GetResponse1, GetResponse2 and GetResponse3, which are probably free text entered by the user, and they go into the markup untouched. A stray "<" starts a tag and an "&" starts an entity, so the text renders incorrectly or disappears. I encode each answer with WebUtility.HtmlEncode right where it is substituted. I don't put the encoding inside Replace, because other placeholders probably inject deliberate markup or already-formatted values, and encoding those would break them.

HtmlEncode returns null for null input, so a missing answer reaches Replace the same way it does today. Quotes and apostrophes become entities, which display correctly in element content. Ordinary text is unchanged. I still need to check that the file imports System.Net.

A test should feed an answer such as a<b & "c" and check that the output holds the encoded form and shows it literally. It should also confirm that plain answers and empty answers render as they do now.